A watcher job started with RunOnce does not actually run once when its scan finds values. It ends after its first report only if that scan came back empty. A job that sees supply levels keeps running indefinitely, and callers asking for a single scan get a permanent watcher instead. RunOnce should end the job after one scan and one report, whatever the scan returned. RemoveIfEmpty should keep its current meaning and end the job only when the last scan returned no values.

The base job's end-of-job check currently treats RunOnce and RemoveIfEmpty the same way. Once there has been at least one report, it still returns false whenever the last scan held values (`last != null`). So RunOnce only stops after an empty scan. A derived job's comment says that, unlike the base, RunOnce ends there after one scan and one report regardless of alerts still present. The two classes disagree, and the derived one has the intended behaviour. The fix is to drop the `last != null` guard from the RunOnce path in the base. RunOnce then returns true once a report has happened, and RemoveIfEmpty keeps its empty-scan condition. I'll also update the derived comment to say "as in the base". I don't want to override this per subclass, because the same flag would then keep meaning two different things.

The existing data collector test leans on the old behaviour. It builds the walking job with RunOnce, expects it to survive a report that has values, and then waits for NumOfJobs to reach 0 after the delete report. With the fix, that job would vanish after its first report, and the add/modify/delete sequence could not be observed. So the walking job becomes a plain repeating job with its 3-second interval. The empty RemoveIfEmpty job still disappears, leaving one job.

The test should then pin down the new rule directly. I'll swap in data with one level and add a RunOnce job as a second job for the same address. It should report "Added.1=40" as its first report. After that, the job count should settle back to 1, meaning the RunOnce job ended even though its scan found a value. The edge case to watch is that a RunOnce job with zero reports must still keep going, and the `reports == 0` check stays in place for that.